The CompanyProfiles controller files have built up `using` directives that nothing in them uses. Some point at namespaces that seem to be old or duplicated. Please clear out these unused imports across the controllers. The files then read more clearly, and dead namespaces stop being dependencies.

In this file three namespaces are imported but probably unused: Fenlalio.CommonLibrary.Common.Catching, Fenlalio.CommonLibrary.Expressions and Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.Enums. The file already imports Fenlalio.CommonLibrary.MvcLib.Expressions and MvcLib.ViewElements.Elements. I still need to check that no type or extension method actually resolves through the three I am dropping. Removing an import can quietly switch an extension method to a different overload, or it can break the build. The same cleanup applies to the sibling generated controllers. Several of those still import the older Fenlalio.CommonLibrary.Mvc.* namespaces next to MvcLib.*, and some repeat the same directive more than once.

I am only removing directives here. I am not reordering or merging the remaining ones, because that would add churn to generated files for no benefit. Behaviour should not change at all. The real check is a clean compile with no new ambiguity errors, and the existing tests should still pass. No new test is needed.